UITasks submitted to an Executor do not reliably continue from create() to init() on the same worker thread. After create(), init() should follow immediately on that worker. The exception is a task that is holding for manualNext(). Otherwise, task setup stalls or repeats.

In the worker loop, a UITask gets `shouldExecute(mId)`. Then, if its `mRunState` is still `RunStateCreate` and `mManualNext` is not set, it gets `shouldExecute(mId)` a second time. That second call looks like a slip for advancing the task. Calling the executor hand-off again probably does not step the task into init(), and it may redo the create handling. The loop also reads the `mManualNext` field directly and ignores the value `shouldExecute` returns.

I plan to use the boolean from `shouldExecute` as the single signal. When it returns true and the task is still in `RunStateCreate`, I call `ut.run()` to move it on to init() on the same worker. When it returns false, the task waits for manualNext(). The class summary needs to describe this contract. A test should check three things: init() runs exactly once after create() on the same executor id, a task whose `shouldExecute` gives false does not reach init() until manualNext(), and create() is not run twice.